Two controls and one field have names that break the form's convention: the version box `banbenhao`, the analog dead-zone box `bt_analog_dead` (it is a text box, not a button), and the field `banbenhao_temp`. Tests and readers cannot tell from these names which parameter address each one holds. They should be named like the other parameter fields, by address and meaning, with behaviour unchanged.

Today the download path reads `banbenhao_temp` to refuse sending when the drive version is below 15030. It also fills `registerList[xRegIndex[19]]` from `bt_analog_dead.Text`. Most other parameter boxes follow the `tB_<addr>_<Name>` pattern. Address 0x34 feeds the analog dead-zone box, and 0x31 feeds the version box and its backing int. The version box becomes `tB_31_Version`, the dead-zone box becomes `tB_34_Analog_Dead`, and the field becomes `m_driveVersion` to match `m_start` and `m_keyFlag`. This is a pure rename: no value, check or ordering changes.

Because WinForms controls are referenced by field and by `Name`, every place that uses them has to change together. That covers the designer declarations, `Controls.Add`, the `Name` strings, the `m_tBList` registration, the reply parser, and this download code. The harness tests look controls up by name string, so the version assertion and the dead-zone `SetText` must use the new names. Those tests should still show the version text "15030" after reading. Writing 77 to the dead-zone box should still produce the expected download order. One edge to keep: a version reply of 0 sets the displayed text to the fallback value, while `m_driveVersion` stays 0.